A C++ container declared without arguments, such as `std::vector<int> v;`, converts to `ArrayList<Integer> v;` with no initializer. The Java result leaves the variable unassigned, so the first `v.add(...)` fails to compile. C++ default-constructs such containers, and the Java output should construct them too.

ConvertDeclaration currently adds a `new` expression in a few cases. It does so for sized arrays, for malloc/calloc allocations, and when the declaration carries a constructor argument list and is not a pointer. A plain `std::vector<int> v;` matches none of these. It keeps only its translated type and name, and Java rejects later use of an unassigned local. The fix is to add one more branch after the constructed case. It applies when there is no value, no pointer and no array suffix, and when CollectionTypes.GetJavaKind reports a real collection kind for javaType. The branch appends `= new <javaType>();`. I am checking the Java type rather than the C++ one so that the generic arguments come out already converted, for example `ArrayList<Integer>`. Excluding pointers and arrays leaves `vector<int>* p;` and arrays of containers as they are. Non-collection classes are also left alone, since they may lack a no-arg constructor. I should also update the doc comment.

A test needs to pin down `std::vector<int> v;` becoming `ArrayList<Integer> v = new ArrayList<Integer>();`. There is also a statement list that contains a bare `TreeMap<String, Integer> m;`. After this change it gains an initializer, so I expect that expected string to need updating to the constructed form. A later assignment to such a container will probably become a harmless double initialization.